Every view model has to cast `CurrentPage` to a Xamarin.Forms `Page` before it can show an alert. The casts are noisy, easy to get wrong, and can only fail at runtime. Alerts should be shown by calling `DisplayAlert` on `CurrentPage` directly, with the same behaviour as today.

Today every alert site casts before calling `DisplayAlert`. Here that is `ShowDialogMessage` and `ShowDialogMessageWithCancel`; elsewhere it is login, password recovery, password change, receipts, signing and the sinister wizard. Some sites write `(Page)`, some write `(Xamarin.Forms.Page)`, and one file carries a `using Page = Xamarin.Forms.Page` alias just for this. The need comes from `CurrentPage` probably being declared with a looser type on the shared base view model. If the property is typed as a page, which still needs confirming in the base class, each call compiles directly.

I'll drop the casts at every site, not add a helper. That keeps the call shapes unchanged: the same title, message, Accept and optional Cancel arguments. I'll also remove the now-unused alias. A wrongly typed page then fails at compile time instead of throwing an `InvalidCastException`. A null `CurrentPage` still throws exactly as before. I need to search the remaining files for leftover casts. A test should check that both dialog methods still raise the alert on the main thread with the expected buttons.